A handful of wrappers in the shared Intermediarios helpers sit in a separate partial file and do not hold together: PaginaEstudio, CupoTrabajadores, MotivoIaDocumento, DocumentoPrincipal and CaracterDispmag. The two document-intake wrappers point at the intake rules under the wrong namespace, and CaracterDispmag calls a DISPMAG formatting routine that does not exist yet. I want all five to build, work and live with the rest of the Intermediarios wrappers. The worker quota and the DISPMAG initial should each be covered by a test, so callers can rely on them.

Right now the five wrappers sit in their own part of the partial Intermediarios class, separate from the other simple forwarders. Each takes an unused selector and forwards to one rules method. MotivoIaDocumento and DocumentoPrincipal call ReglasDocumentoAlta as if it lived in EnlaceComercialPro.Modulos.Personal.Servicios. The intake rules are in EnlaceComercialPro.Modulos.Personal, so those two calls cannot resolve. CaracterDispmag calls DispmagFormato.Caracter, which has no body to call yet. CupoTrabajadores and PaginaEstudio look like plain forwards, but they are parked with the broken ones, probably because the whole group was set aside until it could be finished.

I will move all five into the main Intermediarios file, each near the related wrappers. PaginaEstudio goes near the top, CupoTrabajadores and MotivoIaDocumento next to PermisosParaVista, DocumentoPrincipal right after InterpretarDocumentos, and CaracterDispmag beside the CURP helpers. I will also delete them from the other partial file, or the class will declare each member twice. I keep the doc comments and the unused selector so every call site still compiles unchanged.

For the two intake wrappers I fix the namespace so they point at EnlaceComercialPro.Modulos.Personal.ReglasDocumentoAlta. DocumentoPrincipal still takes and returns DocumentoLeido from the Personal.Servicios namespace, since that is where the document reader's types live. I could instead move or alias the rules class into Servicios to match the old call, but that changes code that other parts of the project probably already use. Correcting the reference is the smaller change.

CaracterDispmag needs a real Caracter on DispmagFormato. I will add it as a new partial piece of that class and build it on the format's existing Tokens and Inicial helpers, so it follows the same normalisation as the rest of the DISPMAG rules and does not invent its own. If the text yields no token, it returns 'X', the filler the format uses for a missing word such as a second surname. Leading whitespace and accented letters are the cases that matter, and both should go through Tokens and Inicial. The empty string is the case that reaches the 'X' branch. A null text depends on how Tokens treats null; I still need to check that before relying on it.

The tests go in a small class covering the pending wrappers. For CupoTrabajadores I will use the existing fake license from the platform tests. An invalid fixture and a valid one with a set worker maximum should show the wrapper passes the quota rules' value through unchanged, even though the return type is nullable. For CaracterDispmag, an input with leading spaces and an accented lowercase first letter should give the plain uppercase initial, and an empty string should give 'X'. PaginaEstudio, MotivoIaDocumento and DocumentoPrincipal are pure forwards once they compile, so the build is enough to check them for now.